The validation framework used by the event data types (time spans, events, tempo events, event sequences) has been renamed project-wide from the Oto-prefixed names to Garnotia-prefixed names: the typed validator base class, the static validator entry point, and the validator registry. The event-data validators and their registration helper still refer to the old names, so the project no longer builds. They need to compile against the renamed framework with no change in what counts as valid. Startup validation of the musical score must keep working as it does now.

Right now each validator in the OtoEventData namespace derives from OtoTypedValidator of its type. They are TimeSpanValidator, EventValidator, SetTempoEventValidator and EventSequenceValidator. Nested checks go through OtoValidator.IsValid: an event's spans, a tempo event's spans, each tempo map entry and each event in a sequence. Validators.Register adds all four to OtoValidatorRegistry. The framework those names point to now lives under the Garnotia prefix, so every one of these references breaks.

The fix is a mechanical rename. The base class becomes GarnotiaTypedValidator, the static calls become GarnotiaValidator.IsValid, and registration goes to GarnotiaValidatorRegistry. I won't add aliases or shim classes under the old names. That would leave two names for one concept, and the launcher is already moving to GarnotiaValidator.IsValid for the musical score and timeline shape checks. The namespace OtoEventData and the Validators.Register entry point keep their names, because the launcher still calls OtoEventData.Validators.Register() before validating. I'll also update the doc comment on Register so it names GarnotiaValidator.IsValid. It should keep pointing at the real API.

The rename doesn't change behavior, so the bodies stay as they are. That covers the tick-value checks, the tempo map ordering loop, the event loop, and the "spansError" log. One thing to check while doing it: the protected override _isValid signature has to still match the abstract member in the renamed base class. The sibling vector path validators registered through OtoVectorPathData.Validators.Register probably need the same update. I'll search the whole project for leftover Oto-prefixed validator references, and a clean build will show if any remain.

For tests, the key point is that the registration order still works. Calling OtoEventData.Validators.Register() and then GarnotiaValidator.IsValid on a well-formed EventSequence should return true. A sequence with one malformed tempo event or an event with invalid spans should return false. That shows the nested dispatch reaches these validators through the new registry. A further test could check that an unregistered type fails or throws the same way it did before, but how that behaves depends on the registry and still needs a look.